The helper methods at the top of the input/UI test class have one- or two-letter names: A, B, C, M, P, Es. Their parameters are just as short (h, n, p, g, e). To read a test like DialogueListScrollsColoursAndResets you have to keep scrolling back to learn that B makes a button that counts its clicks, or that P is the first Rewired player. The sibling test classes have the same problem.

I want these helpers and their parameters to have names that say what they do, so each test reads on its own. Test behaviour and assertions must stay exactly as they are.

Most helpers in InputUiTests are one-liners whose names tell you nothing:
- A builds an ActionListAsset holding one CountingAction and returns that action through an out parameter.
- B makes a Button, optionally under a parent, and hooks onClick to bump a counter.
- P is a property that returns ReInput.players.GetPlayer(0).
- Es creates an EventSystem and sets it as EventSystem.current.
- M constructs a Menu and registers it in PlayerMenus.menus.
- C reads a Graphic's colour as a Color32.

CountingList, Direct and Step already have readable names. So the class mixes two styles, and the cryptic helpers are the more numerous.

The cost shows up at the call sites. Tests declare locals such as p, c, m, b and g, and these sit next to static members P, C, M and B that differ only in case. A line like `var p = Make<PauseForceJoypadControl>("p"); p.ForceJoypadControlActionList = A(out var h);` takes real effort to read. I'll rename each helper after what it produces or does, following the CountingList pattern:
- A becomes a counting asset.
- B becomes a counting button.
- P becomes the first player.
- Es becomes an event-system factory.
- M becomes "add menu".
- C becomes "graphic colour".

The parameters get full words as well: name, counter, parent, title, elements, graphic.

I considered moving these helpers into EngineTest so all the test classes share one set. Similar helpers do exist elsewhere: a counting cutscene appears in both WorldTests and EffectsTests. But they are not identical. One takes an out parameter, the other takes an existing CountingAction, and they use different object names. Merging them would mean settling their differences, which is a larger change than improving readability. I'm keeping each helper in its own class and only renaming it. For the same reason I'm leaving the short local variables inside the test bodies (h, m, j, br, bs) alone. The helper names are what hurt readability most, and touching every local would make the change harder to review for little gain.

One detail in B has to survive the rename. The counter comes back through an out parameter, and C# does not let a lambda capture an out parameter. That is why the body copies it into a local (currently x) and the onClick listener increments that local. The renamed version must keep that copy; I'll just give it a meaningful name like clicks. I also need to be sure no new name collides with an existing member or local in any test. P becoming a property named for the first player is the one to watch, since every Rewired SetAxis and SetButtonDown call goes through it. The new name also has to be usable from static helpers and instance test methods alike, just as P is now.

The same cleanup applies to the sibling classes:
- TextEffectsTests: A builds a speech asset, and T walks or creates a Text at a path. T also reads oddly next to generic type parameters named T.
- WorldTests: Go, Cs, Rac, Pos and V need renaming. Pos has two overloads, one for Component and one for GameObject, which must both keep the same new name.
- EffectsTests: Col and Cut need renaming.

Every call site in each file has to move with its helper. Any call site I miss, the compiler will catch immediately.

Nothing here should change behaviour, so no new test is needed. The existing facts are the check: they should compile and pass unchanged, with the same counts, offsets and colours in every assertion. What I'll review carefully is that every argument and default stays the same, such as the optional parent on the button helper and the lineID default of -1 on the speech asset, so the rename does not change any setup.